Generating an SPFT certificate through the checklist service passes the wrong values to the business layer. The technician id ends up where the schedule id belongs, and the other ids shift along with it. As a result, certificates are built for the wrong schedule or execution, or fail outright. The service method needs to forward each id to the business layer in the position it expects.

The service method GenerateSPFTCertificate takes technicoId, pScheduleID, pExecutionid and strurl, and forwards them to BLProcessosInspection.GenerateSPFTCertificate in that same order. The business-layer method probably declares its parameters as schedule id, execution id, then technician id, followed by the ByRef url. All three ids are integers, so the compiler cannot catch the mismatch. Each value silently lands in the wrong slot: the technician id is read as the schedule. I should confirm the business-layer signature before changing anything.

The fix is to reorder the arguments at the call site to pScheduleID, pExecutionid, technicoId, strurl. Changing the service contract's parameter order would break existing clients, so I leave the public signature alone. strurl stays last and ByRef, so the generated URL still flows back. It is worth checking other callers of the business method for the same swap. A test should call the service with three distinct ids and verify that the certificate is generated for the matching schedule and execution.